The controllers that save the import platform still reach the destination-to-import platform mapping through a web-layer extension call and carry leftover or unused namespace imports. They should use the domain-level platform mapping directly, without changing which import platform is saved.

Right now this controller turns the chosen destinationPlatform into a MigrationPlatformImport by calling MapMigrationPlatformImportByDestinationPlatform as an extension method on the enum. It imports PoweredBy.Web.Domain.Constants, which is probably only there for that extension. It then saves the result under nameof(MigrationPlatformImport) before the Exchange version is saved. The sibling controllers do the same for the import and export mappings, so I want all of them to call the domain mapping the same way and to drop the imports they no longer need.

I'll call MapMigrationPlatformImportByDestinationPlatform as a static method on PoweredBy.Domain.Platforms.PlatformsConverter and pass destinationPlatform in. I'll write the name out in full even though PoweredBy.Domain.Platforms is already imported, probably because a type with the same short name exists elsewhere and I want no ambiguity. The surrounding code keeps its order: the import platform is still saved before the Exchange version that is derived from it. Before removing the Web.Domain.Constants import, I'll check that nothing else in the file uses it. A test should confirm that every destination platform still maps to the same import platform and that the saved property name stays MigrationPlatformImport.